When several cameras render water in one frame, for example a main camera plus a reflection or secondary view, only the first camera's view direction reaches the water shader. The other cameras shade the water with the wrong direction. Each camera should get its own direction.

Right now `UpdateMaterialProperties` returns early as soon as `updatedThisFrame` is set. So the first `Camera.current` to render a water tile writes `_WorldCameraDir` into `materialProperties`, and every later camera in that frame reuses it. That is wrong for any camera looking a different way. The existing comment even states this first-camera-wins behaviour. The flag itself is still useful, because the same camera can render many tiles and I don't want to redo the work each time.

I'll remember which camera did the last update and skip only when the flag is set and `Camera.current` is that same camera. A switch to a different camera forces a refresh. I store `Camera.current` even when it is null, so a null camera after a real one doesn't skip. The rest of the body stays unchanged: it writes the direction only when `Camera.current` exists.

I should still check where `updatedThisFrame` gets reset, probably once per frame. The skip is now based on which camera rendered last, not on every camera seen. If cameras take turns (A, B, A), A gets updated again, which is correct, just more work. The comment needs rewording to match.

A test should render two cameras with different forward vectors in one frame and assert that each sees its own `_WorldCameraDir`. It should also check that repeated renders by one camera still skip.